The SaveIntakeStage enum gives each of its five stages many alias names, such as Arrived, SigningPeriod, Past, None, Built and Preview. Callers pick different aliases for the same stage, so the code is hard to read and easy to get wrong. Each stage should have one name, used the same way everywhere.

Right now the review view model's switch matches Announced and Arrived, and it tests the stage against Arrived to decide between "Intake in the youth squad, awaiting contracts" and "Intake announced". Its empty-pool case matches None. Arrived is only an alias of Unsigned, and None is an alias of NoPool. So the code works, but a reader has to remember the alias table. I'm dropping that table and keeping one name per stage: NoSaves, InactiveSave, Pool, Announced and Unsigned. Once the aliases are gone, every caller must switch to the canonical names or it will not compile. That covers this view model, the save reader, the home news switch, the page preparation, the mapper and the service.

This file only needs renames, Arrived to Unsigned and None to InactiveSave, and the meaning stays the same. Elsewhere I need to check carefully that each old alias maps to the value it stood for. A test should feed an Unsigned snapshot and an InactiveSave snapshot to the view model and check the Phase text for each.